The traffic class that `ManageMission` uses to re-enable spawning and clear the in-mission state is being renamed to `JalreviaFastTraffic`. The mission win and lose handlers still point at the old name, so they must reference the renamed class for the project to compile and for traffic to resume after a mission.

In both end-of-mission paths, the win path that calls `myWinGui.showWin(false)` and the lose path that calls `setCan()` and `myLostGui.showLost(false)`, `ManageMission` resets two static fields on `LigtoFastTraffic`. It sets `desibleSpawn` to false and `inMission` to false so ambient traffic starts spawning again. Because the traffic class is changing its name, these references break. The fix is a straight rename to `JalreviaFastTraffic`. I keep the field names and values as they are, including the unclear spelling of `desibleSpawn`, so there is no change in behaviour and the rename stays separate from any other cleanup.

Other scripts probably set these same statics when a mission starts, likely to true. I still need to search the project for every remaining use of `LigtoFastTraffic` and update each one. I also need to check that the class file and any scene or prefab components still resolve after the rename. A useful check is to finish a mission by winning and by losing, and confirm that traffic spawns again both times.